The label shows a section's nominal pipe width only when the sizing status is "Ausgelegt". Other files now mark a finished run as "Berechnet", so completed results never show a width. The width should appear exactly when the calculation has finished.

Right now the label code reads Teilstrecke.Rohr only when _berechnungsController.AuslegungsStatus equals AuslegungsStatus.Ausgelegt. That check has a real purpose, which the comments spell out. A pipe left over from an earlier run must not show a width, or users think everything up to the report is finished. The state that means a result is complete is now probably Berechnet, so I change the comparison to Berechnet. I keep the strict equality and do not widen it to also accept Ausgelegt. Accepting both would bring back the stale-width problem if Ausgelegt now covers intermediate states.

The German inline comment still says "ausgelegt". It reads loosely enough that I leave it. The branch for a sized section without a pipe, which yields null, stays as it is. I still need to check every other place that compares against Ausgelegt and confirm which enum value the controller actually sets when a run finishes. A test should cover both cases. With status Berechnet and a pipe set, the width appears. With any other status and a leftover pipe, no width appears.